In the placement override of UNCBalanceModuleCombined, the module returned by the base placement call is held in a local named "address". The name suggests a memory address, not a module, and makes the method harder to read. It should be named for what it holds, with no change in behavior.

This override sets up the blow zone and the tier player control. It then calls base.PlaceModule(spawnPosition), stores the returned UNCGameModuleBase in a local called address, moves riverSound to RiverSoundPosition if the sound exists, and returns that local. The name "address" is misleading. The value is the placed module itself, and nothing else happens to it between the base call and the return, so a reader gains nothing from the current name.

I'll rename the local to placedModule in both places it appears, the declaration and the return. I considered returning the base call directly, but the sound repositioning has to run after the base call and before the return, so the local stays. The variable is local to this method, so no other code needs to change. A test would only need to confirm that the method still returns the module from base.PlaceModule and still moves riverSound.